Setting the attached Stretch property on a ListView hooks its Loaded and SizeChanged handlers on every assignment. It does this even when the value is false. Columns then stretch when they should not, and repeated settings stack duplicate handlers. Stretching should follow the current value: on when true, off when false, with one handler each.

Right now the coerce callback checks that the source is a ListView and then unconditionally adds lv_Loaded and lv_SizeChanged. It never looks at the value. A false setting still turns stretching on. Each new assignment adds another copy of both handlers, so SetColumnWidths runs several times per resize. Nothing ever removes them either, so switching from true back to false can't turn the behaviour off. The fix is to detach both handlers first and reattach them only when the boxed value is true. In C#, removing a handler that was never attached is a no-op, so detaching every time is harmless. Because removal matches on the same static method delegate, it also guarantees at most one subscription.

One open question is what the ListView's Tag keeps. It caches the stretching columns, and column widths that were already set stay as they are after the property is turned off. Resetting them is probably out of scope here. Tests should pin down three things. Setting false causes no resize work. Setting true several times gives exactly one SetColumnWidths call per SizeChanged. Going from true to false stops further resizing.